The fallback resolver methods in the `axh` helper class have opaque names (`qri`, `qrj`, `qrm`) that say nothing about what they do. This makes the serializer setup hard to read and maintain. They should get descriptive names that match their roles: resolving a writer, a reader and an into-reader. Behaviour must stay exactly the same.

The `axh` class holds three static fallbacks. The first builds an `Action<IJsonWriter, object>` for a type with no registered writer, starting from `JsonObjectMapper.FindWriteMethod`. The second builds a `Func<IJsonReader, Type, object>` for a value type with no registered reader, using `FindReadMethod`. The third builds an `Action<IJsonReader, object>` into-reader via `JsonObjectMapper.ForType`. Their comments explain them, but the names do not. The `Serializer` static setup passes them to `SetWriterResolver`, `SetReaderResolver` and `SetLiteralResolver`, so readers there see only `qri`/`qrj`/`qrm`.

I'll rename them `ResolveWriter`, `ResolveReader` and `ResolveIntoReader` and keep their signatures and bodies unchanged. I'll name the third after what it returns rather than after `SetLiteralResolver`, which is unclear. I'll update the three call sites in `Serializer`. Other references to the old names probably don't exist because the class is internal, but a project-wide search is still needed. Nothing here affects behaviour, so a successful build plus existing round-trip serialization tests should be enough.